An animation reports that it is finished on the same update that first displays its final sprite. The caller then moves on straight away, so the last frame is never actually drawn. The final sprite should stay on screen for one full update, and completion should be reported on the update after that.

Right now UpdateMyDisplayedSprite advances currentSpriteId when there is a next sprite and sets the source rectangle from the atlas. It then returns whether currentSpriteId equals MySpriteIdList.Count - 1. So the call that moves onto the last sprite also returns true. Anything that swaps animations on that signal, such as the move-animate rule, never gets to render the final frame. The fix is to return false whenever it advances, and to return true only when there is nothing left to advance to. That means the last sprite has been shown for one frame before completion is reported. I keep the condition that decides whether to advance as it is, so calling again after the end just keeps returning true without changing the sprite.

The unit test for the animation needs one more update. After the frame that shows sprite 12, the next call should show sprite 7 and return false. The call after that should return true with sprite 7 still shown, and GetMySpriteSheetSpriteId should still give 7. I also rename the test and fix the doc comment to say "has been shown". Callers that count frames, like the move-animate test, will probably need one extra frame and new expected cells and positions. Those need a look.